When a user sets a server address whose host name starts with "api" (for example "apihost:8080"), the client does not build the web-service address properly. It also gets the address wrong when reading it back. Host names like that should work the same as any other. Lowercasing the address should also not depend on the user's culture.

Today the setter lowercases the URL with ToLower. It runs it through UriHelper.CreateUrlByServerAddress, trims trailing slashes, and appends WebServicePostfix only when IndexOf finds no postfix anywhere in the string. GetWebServiceUrl searches the whole address the same way and cuts at the first match when it sits past position 0. For a host such as "apihost", both searches can match inside the host name. The setter then skips adding the postfix, and the getter truncates the address partway through the host. ToLower also uses the current culture, so the result can vary with culture, for example in Turkish.

I don't want to change the postfix constant or parse a full Uri. The least invasive fix is to start both searches just after "://", so the scheme and host are never matched. In the getter, a missing scheme means searching from 0. In the setter, CreateUrlByServerAddress probably always adds a scheme; that is worth confirming, because if it doesn't the IndexOf result of -1 plus 3 starts the search at 2. The existing rule of stripping only when the match is past position 0 stays. Switching to ToLowerInvariant handles the culture issue. A test should set "apihost:8080" and expect "http://apihost:8080/api/" from the web service and "http://apihost:8080" back from GetServerAddress. The existing "https://Server/api/" case should still pass.